When a car is scanned, the count of scans since the last track unlock for that series goes up, and the scan-based track unlock check then runs. Whatever that check records in the auxiliary progress, such as starting the count over after an unlock, is then lost. Scan-driven track unlocks should leave the counters as the unlock logic intends, and this should hold for City, Race, Offroad and Workshop alike.

In car_scanned, RewardsLogic gets act_state and raises the counter for the scanned car's series, for example cars_scanned_since_track_unlock_city. It then calls check_for_scan_track_unlock with the new count and saves act_state only after the switch. check_for_scan_track_unlock probably reads the auxiliary state through Progress and saves its own change, most likely a counter reset once a track unlocks. If so, the later set_auxillary_state(act_state) writes the stale local copy back on top of it. The unlock's bookkeeping is lost, and the counter keeps the pre-unlock value, which can cause repeated or early unlocks. I still need to check that helper to confirm what it writes.

The fix is to save right after each increment, before the check runs, so the check sees the new count and has the last write. I prefer this to passing act_state into the check, because that would change the helper's contract. If the series matches no case, nothing changed, so skipping the save there does no harm. A test should scan enough cars of one series to trigger an unlock, then check that the counter reflects the unlock and not the pre-unlock total, and that a further scan does not unlock again at once.